Several private helpers in the gamma/histogram post-processing code take their image or histogram argument as a plain object. Each one then casts it back to Image2DUShortCli or int[] at every use, sometimes inside inner pixel loops. The helpers are FindAreaMin, FindAreaMax, GetAccumulatedQuantity, ApplyGammaLut and ComputeHistogram. Because of this, a wrong argument type only fails at runtime with an invalid cast, and the loops carry needless casts. The parameters should state the real types they need, so the compiler checks callers and the bodies read cleanly. Behaviour should not change.

Right now FindAreaMin, FindAreaMax, ApplyGammaLut and ComputeHistogram each accept object image. Every time they touch Width, Height or ImageDataPtr they write ((Image2DUShortCli)image). GetAccumulatedQuantity does the same with ((int[])histo). The repeated cast sits even in the innermost statement of the area scans, where pSourceData[x + y * ((Image2DUShortCli)image).Width] is evaluated for every pixel. It is in the length bound and the accumulation of the histogram sum too. Nothing in these methods handles any other runtime type. A caller passing something else would get an InvalidCastException deep inside an unsafe method rather than a compile error.

The cause is just the loose parameter typing. Each method only works on one concrete type: Image2DUShortCli for the pixel routines and int[] for the histogram sum. So the fix is to declare those types on the parameters and drop the casts from the bodies. The rest stays as it is: the clamping of iLeft/iRight/iTop/iBottom to 0 and Width/Height, the row-major indexing with stride equal to Width, the min/max logic, and the histogram bounds with Math.Min(histo.Length, iMaxVal + 1).

I could keep object and cast once into a local at the top of each method. That would remove the repeated casts but keep the runtime-only failure mode and the misleading signature. Making the methods generic or introducing an interface is more than these private helpers need. They serve exactly one image type. Changing the parameter type is the smallest change that also gives compile-time checking.

Edge cases stay as before. For a null argument the old code threw on the first cast's member access, or rather on the member access after a null cast. The new code throws NullReferenceException on the same member access, so behaviour is essentially the same. An empty area, where clamped left is greater than or equal to right, still returns UInt16.MaxValue for the min and 0 for the max. GetAccumulatedQuantity still clamps its start to 0 and its end to the array length. ApplyGammaLut and ComputeHistogram still compute imgSize as Width * Height and walk the raw buffer. Their lookup-table logic in between is untouched.

Since the methods are private, only callers inside this class matter. I still need to check each call site to confirm it passes a value already statically typed as Image2DUShortCli or int[]. If any caller holds the image as object or a base type, it now needs its own cast or a tighter local type, or it will not compile. The earlier part of the file, which computes gamma, probably calls these helpers and is where I'd look first. ComputeHistogram already returns int[], so feeding its result to GetAccumulatedQuantity should fit directly.

For tests, the observable behaviour should be identical, so I want a small fixture image with known pixel values. FindAreaMin and FindAreaMax should return the right extremes for an interior rectangle, and for rectangles that extend past the image edges, which exercises the clamping. An empty rectangle should give MaxValue and 0 respectively. ComputeHistogram should count each value correctly. GetAccumulatedQuantity should sum inclusive ranges, including ranges that start below 0 or end past the array length. An end-to-end check of the gamma application on the fixture, compared with results from before the change, confirms nothing shifted.